The data-access wrapper methods in this service class, the async and sync GetEntityDataList and GetEntityData overloads, are needlessly verbose. Each one declares a local and often gives it a throwaway value, such as a new empty list or default(T). It then assigns the result inside the using block and returns the local after the block. One overload also has stray blank lines around its using statement. This clutter makes the methods harder to read and invites mistakes when they are copied. I want each method to return the delegated result directly, with exactly the same behaviour, and nothing added or changed in the public signatures.

Every wrapper here follows the same pattern. It obtains a service through GetDBService() inside a using block and forwards the query, parameters, optional selector, command behaviour and timeout to the matching method on that service. The result goes into a local declared before the block, and the local is returned after the block. The list-returning overloads start the local as a new List<T>, which is discarded as soon as the call succeeds. The synchronous GetEntityData overloads declare the local and then set it to default(T) on a separate line, though it is always overwritten. The async single-item overloads leave it unassigned until the call. The last async GetEntityDataAsync overload also has a blank line between the using header and its brace.

The need is purely readability. The extra local adds no behaviour, and the eager new List<T>() allocates an object that is never used. The fix is to return the forwarded call's result from inside the using block and drop the locals entirely. I considered two alternatives. One is expression-bodied members with a using declaration, but that would also change the style against the rest of the file. The other is to turn the async methods into non-async pass-throughs that return the Task directly, but that would dispose the service before the returned task completes.

The semantics need care. Returning from inside a using block still runs Dispose before control leaves the method. In the synchronous methods the result is fully computed before disposal, as it was before. In the async methods I keep the async keyword and the await, so the service is disposed only after the awaited task finishes. That matches the current order, where the assignment completes and then the block exits. Dropping the await in favour of returning the task would tear the service down mid-query, so that is the one thing I must not do.

For edge cases, an exception from the delegated call used to skip the return and propagate out of the using block after disposal. It still does. The empty-list and default(T) initial values were never observable, because a thrown exception means nothing is returned. So a null or empty result from the inner service passes through unchanged, exactly as before. Signatures, default parameter values and the where T : new() constraints stay the same, so callers need no change.

Nothing else needs to change. The other members of the class, such as ExecuteSqlCommand and the params-array overloads, are outside this cleanup, and I leave them alone even if they have the same shape. They may still deserve a look later.

Tests should pin down behaviour rather than structure. For each overload, a fake inner service should return a known value, and the wrapper should return that same instance. The fake should record that Dispose ran exactly once. For the async overloads, the inner task should not complete until the test releases it, and the test should check that Dispose has not been called before completion but has been called after. A throwing inner call should propagate its exception and still dispose the service.